The DAL data-access code carries small bits of clutter that make it harder to read. There is a temporary variable that is only returned, and a list that is created and never used. These should be tidied up without changing any behaviour, so the methods are easier to follow and maintain.

The insert method that calls the SPInsertWxMsgPost stored procedure puts the ExecuteNonQuery result into a local named Result and then returns it straight away. The variable adds nothing, so I return the call directly. The comment above it still applies. The value is whatever ADO.NET reports as the affected-row count, and that is -1 when the procedure uses SET NOCOUNT ON. Callers see exactly the same value as before. In CheckCustomUsersUrl, a List<WxMsgPostInfo> named lst is created and never used, because the method only builds and returns the Url string. I delete it.

I am deliberately keeping this to a cleanup. The try/catch structure, the parameters and the return semantics stay as they are. A sibling DAL file has the same patterns: an ExecuteNonQuery result held in Index before it is returned, and an @Flag parameter whose Direction is set to Output both in its initializer and again on the next line. That file gets the same treatment. No new tests are needed, because nothing observable changes. The existing calls should still return the same affected-row counts and URLs.